While the loading picture is visible during a scene change, taps still reach the menu buttons. For example, tapping the sound button toggles sound and plays its press-shrink effect. Taps should be ignored while loading shows, so no button switches or changes size mid-transition.

In InterfejsMain, a mouse-button-down runs RaycastFunction on the pointer position and stores the hit in clickedItem. The later click handling probably uses clickedItem both for the press/shrink effect and for the button's action. Nothing checks whether Loading_0 is on screen, so a tap during a scene change still hits whatever lies underneath. The simplest cut-off is at the source: if Loading_0's SpriteRenderer is enabled, set clickedItem to null and skip the raycast. That stops every button at once, rather than adding a guard to each button's handler. I still need to check that the downstream code handles a null clickedItem cleanly.

The test sits in MenuAndShareTest after the restart, with sound off. It goes into the menu, enables Loading_0's renderer by hand, and records the localScale of Dugme Sound. It then taps the button and asserts that SoundManager.soundOn is still false and the scale is unchanged. That covers both the action and the visual press.